The PdfDeviceNColorSpace constructor names its parameter optionsMap, yet it receives the whole DeviceN color space definition array, not an options map. The parameter name and its doc comment should say what the argument actually is, so readers and callers aren't misled.

The internal constructor of PdfDeviceNColorSpace takes a PdfCosArray called optionsMap and passes it straight to the base constructor. The comment in the body says this array is laid out as [/DeviceN, colorant names, alternate space, tint transform, optional attributes]. So the argument is the full color space definition array, and "options map" at most describes the optional attributes entry. The name also reads like it could be a dictionary. I want to rename it to colorSpaceArray, use the new name in the base call, and update the param tag.

This is a pure rename of a parameter in an internal constructor, so behavior doesn't change and no test is needed. Callers that pass the argument by name would break, but that is probably rare; I still need to search the project for such callers. The rest of the summary text, which still mentions "color options map", could be reworded too. The edit I'm making is the parameter name and its param tag.